The security scan needs to look for its listed malware files and folders in the places such things actually live: program, data, system and startup folders, and the temporary folder. Right now nothing supplies those locations, so a file listed by a relative path under one of them can't be found or cleaned. The scanner should resolve each listed path against every such folder that exists on the machine, checking each folder once, so that scans find planted files wherever they sit.

Today this helper offers file checks and deletes, among them FileExists, a guarded File.Exists call that logs through GlobalObjects.AppLogger and returns false on error. The scanner's file and folder sections need two more things: a folder-existence check with the same logging and no-throw behaviour, and the list of root folders that database entries are relative to. A test probably writes a file under Path.GetTempPath() and stores only the part after that prefix, so the temporary folder has to be among the roots.

I'll build the list from Environment.SpecialFolder values rather than from hard-coded paths or %ProgramFiles%-style strings. GetFolderPath follows the real machine layout and returns an empty string for folders that don't apply, for example ProgramFilesX86 or Windows under Mono. Filtering with Directory.Exists removes those empty and missing entries. Several values can resolve to the same place: System and SystemX86 on 32-bit Windows, or ProgramFiles and ProgramFilesX86 when the process runs as 32-bit. A case-insensitive Distinct stops each folder from being scanned twice, which would otherwise give duplicate findings. If anything throws, the method logs and returns an empty list, so the scan carries on and finds nothing instead of crashing.

The callers in the scanner, and its file and folder deletion through cCleanerBase, probably need wiring up to combine each listed entry with every root. A test should check that the temporary folder is in the list, that every entry exists, and that the list has no case-insensitive duplicates.